The deck screens need to share a deck as a picture, with its QR code and text, to a chosen share channel such as sending to a friend. Today the share manager cannot take an on-screen object and share it as a picture, so this feature has no way in.

Right now NgShareMgr is a singleton whose OnShareCallBack only stores the SDK's result code in LastShareCode. It has no entry point that takes what should be shared. I want one call, ShareReplaceBgObj, that takes the channel, the GameObject to draw as the picture, and an NgShareParams carrying the QR type, URL params and text id. The SDK still reports back through OnShareCallBack. I also record the object and channel in LastSharedObj and LastShareChannel, the same way LastShareCode is kept, so callers and tests can see what went out last. Both have private setters so only the manager writes them.

I keep the channel as its own argument rather than a field in NgShareParams. That fits mOnManualShareing, which is handed the chosen channel as its argument. The channel and watermark enums go in a new ShareConst. NgShareParams gains isNeedToFriendBtn, mWaterPrint and the manual-share callback. A null object is probably worth a look. A test should check that both Last properties match the arguments after a call, and that LastShareCode is still set by the callback.